The update installer tests check hash mismatches, but nothing covers the case where the installer file verifies correctly and still cannot be launched. Users in that case should get a clear "install failed" update error, not an unhandled crash. A test should lock that in.

The existing test writes a one-byte file and expects StartInstallerAsync to throw UpdateException with the update.hash_mismatch message. It never reaches the launch step, so the path where a correctly hashed installer fails to start has no coverage. I want a test that proves the launch failure comes out as an UpdateException whose message begins with the update.install_failed text. I match on the prefix, from Strings.Get("update.install_failed", ""), because the real message probably carries extra detail from the underlying OS error.

To force the failure I write the real installer bytes under DownloadRoot, so the digest matches. Then I run the call with PATH pointed at an empty temp folder through the Env helper, so the shell has no handler to open the file. Keeping this inside a using block restores PATH afterwards, so other tests are not affected. No production code changes here. If StartInstallerAsync does not already wrap launch errors this way, the test will show it.